The generated device-model attribute declarations for the PA_11_1563_0101_5x2B device refer to the user-level enum through a path, CoDIA.Extension.Frameworks.EDDDataObjects.UserLevel, that does not match where UserLevel lives. That enum sits in the EDDDataObjects.Attributes namespace. Because of this, the affected parameters (debug flags, supply-voltage thresholds and measurements, ADC reference, simulation settings and others) do not resolve their access levels. The goal is for every UserLevelAttribute and UserLevelValidityAttribute in this file to name the user level correctly, so the device model builds and each parameter keeps its intended restriction.

At the moment, each parameter's attribute array ends with a UserLevelAttribute or UserLevelValidityAttribute. These are constructed with a fully qualified value of the form global::CoDIA.Extension.Frameworks.EDDDataObjects.UserLevel.UserLevel_4, and in one case UserLevel_3 (the "Voltage offset" validity attribute). The attribute classes are referenced under EDDDataObjects.Attributes, and the enum argument uses a path one level shorter. That shorter path does not match the namespace the rest of the project uses for UserLevel. In a related file an alias is being introduced that maps UserLevel to CoDIA.Extension.Frameworks.EDDDataObjects.Attributes.UserLevel, so the enum's real home is the Attributes namespace.

The cause is a wrong qualification, not wrong values. The levels themselves (UserLevel_4 almost everywhere, UserLevel_3 for the voltage offset) look intended and stay as they are. Only the namespace segment is missing.

One option would be to rely on the alias the other file introduces, or to add a using directive here and shorten the references. I prefer to keep the global::-qualified, fully spelled form. It matches how the attribute constructors on the same lines are already written. It also does not depend on aliases in other files, which only apply within those files. Global qualification also avoids ambiguity where names like Rules or UserLevel might collide with local aliases. A comment in another file mentions that kind of clash with the alias Rules. So I insert Attributes between EDDDataObjects and UserLevel in every occurrence and leave everything else untouched.

I have to be thorough within this file. There are thirteen occurrences across the Debug flags, MinV4.8, Adjustment V5.5, V 2.4, ADC 12 Vref, Max. UShot dev., V 3.3, Ext. Clock, Status, RSim coil 1, Flow simulation, Voltage offset and Fast ADC entries. Both attribute kinds (UserLevelAttribute and UserLevelValidityAttribute) carry the same mistake, and I must not miss the one that uses UserLevel_3. The string metadata, GUIDs, labels and descriptions before each attribute stay exactly as they are.

Beyond this file, the same wrong path is probably present in other generated parameter files for this device. Those still need a search. Other supporting edits are happening alongside this one: a using for CoDIA.Extension.DataTypes, a new PROFIBUS_ApplicationProcess enum with PFS_Block = 56, and a commented-out using for a Rules namespace. Those point to a broader effort to get this device model compiling, and this file is one piece of it.

For verification, the first check is that the project compiles with every UserLevel reference resolving. Beyond that, a test should reflect over these parameter attribute sets and confirm three things: each UserLevelAttribute and UserLevelValidityAttribute carries the expected level, the voltage offset reports UserLevel_3, and the rest report UserLevel_4. That guards against a later change silently altering access levels while fixing namespaces.